The report tests start FightManager in its own application domain through its Main, and then leave the program running in a background thread once the job is done. Each test therefore leaks a live copy of the program, with its main window and web server, for the rest of the test run. The tests should close the program after each job, answering No when it asks whether to save, confirm that it really shuts down, and release its application domain.

Today InProgram starts a background STA thread that runs program.ExecuteAssembly(exe), hands the job over through SetData, runs RunJob through DoCallBack and reads back "result". It never closes the main window. The doc comment says this is deliberate: closing the program stops its web server by aborting a thread. If that abort no longer causes trouble, I can close the program properly. I still need to confirm that in the shutdown code. With a clean close, the thread no longer needs IsBackground, and the domain can be unloaded in a Finally so it is released even when the job throws or an assertion fails.

At the end of RunJob, after the result is stored, I invoke main.Close on the UI thread through the existing WithDialog helper, and set the save prompt's DialogResult to No so nothing is written. InProgram then waits on run.Join(30000) and asserts with a clear message if Main does not return, rather than hanging or failing quietly. The result has to be read before AppDomain.Unload, which the Return inside the Try does, since the Finally runs afterwards. One edge case is that the save prompt might not appear, for example when nothing has changed. How WithDialog behaves then needs a look. The doc comment changes to say the program is closed without saving. The existing report tests are enough to pin this down: they must still pass, and Main must return within the timeout.